The test class trabajos names every test after a numbered entry in a separate jobs document: the header comment points at shared/JOBS.md, and each test name starts with a J-number such as J1_ or J22_. That ties the tests to a document and a numbering that readers may not have, and any renumbering leaves names that are wrong. The tests should stand on their own: each name should describe only the behaviour it checks, and the class comment should say what the tests cover without depending on an outside file. The assertions should not change.

Right now trabajos is a class of xUnit [Fact] methods. Each one drives the game through frames, taps and buttons and checks what comes out. Its header comment says there is one test per job of shared/JOBS.md. Every method name starts with a J-prefix, J1 through J22, followed by a readable description such as preload_opens_the_game_after_two_seconds or bonsai_wheels_stop_one_after_another.

The problem is that the numbers carry no meaning inside the code. They only mean something next to that document. A reader of the test runner output sees "J14_..." and has to look up what 14 refers to, even though the rest of the name already says it. If the jobs list is reordered, renumbered or dropped, every name is quietly wrong. The descriptive part of each name is already enough, so the fix is to strip the prefix and rewrite the comment to say "a job of the game" rather than naming a file.

I considered keeping the numbers and fixing the comment, or moving the numbering into a trait or display name. Both keep the dependency on an external ordering, only less visibly. A trait would also need test attributes the class doesn't use now. Plain descriptive names match how the rest of each name is already written, and they read well in xUnit output, so I just drop the prefix.

I need to make sure no two names collide once the prefixes are gone. Reading through the list, every description is distinct, so the method names stay unique. Nothing inside the method bodies refers to the names. Calls such as cargar, frame, leer, tocar, elegir and red, and the assertions, stay the same. Test order in xUnit doesn't depend on the names, and each test is a fact of its own, so dropping the numbers can't change which test runs after which in a way the tests rely on. Ordering by number was never guaranteed anyway, because the names sort as strings, where J10 comes before J2.

Outside this class, anything that filters tests by the J-prefix would break. That could be a CI filter, a script, or the jobs document itself if it links to test names. That needs a look across the project. This file is the only code change, and if the document or any tooling references the old names, I'll update or drop those references separately. The document itself is not code, so whether it stays is a separate question.

As for testing, the bodies are untouched, so the point is that the same set of behaviours is still checked under the new names. All 22 facts should still be found and still pass. That covers the preload timing, the sound and colour at start, the balloon timers, alerts, scoring, rainbow pops, the offline ranking, the banner and AdMob fallbacks, the music and effects buttons, score saving, the back key, one-shot sound effects, rate-us, the interstitial bridge, the star, the combo fade and the bonsai wheels. A run that lists the same count with the prefixes gone confirms it.